The star-count cache behaves differently depending on where it came from. A fresh or empty cache matches keys regardless of case, but one read back from disk matches only the exact case. Lookups that differ in case then miss cached entries. Loaded caches should match keys without regard to case too.

In StarCounts, every fallback path (no file, JSON null, an exception) builds the dictionary with StringComparer.OrdinalIgnoreCase. The normal path returns whatever JsonSerializer.Deserialize produces, and that dictionary uses the default comparer, so it is case-sensitive. PropertyNameCaseInsensitive in the options does not help here. It governs how property names are matched, not the comparer of the dictionary that gets built. I don't know of a serializer option that picks the dictionary comparer, so I'll copy the result into a new Dictionary built with OrdinalIgnoreCase. The null fallback inside that copy can then be a plain dictionary, because the outer constructor sets the comparer.

There is one edge case. If the file holds two keys that differ only in case, the copy throws. The existing catch then returns an empty cache. That seems acceptable for a cache. A test should write a cache file with a mixed-case key and check that a lookup in a different case finds the entry. It should also check that a null file and a missing file still give empty, case-insensitive caches.